Flipping the switch in a toggle row has no effect: the row's view model never learns of the change, so the screen can't react to it. Each flip should reach the row's toggle action and the screen's handler. The code comment should also describe the real behaviour.

Today ApplyBindings in ToggleTableViewCell binds TitleLabel to Title and binds ToggleSwitch.On to Enabled, and nothing else. No binding on the switch leads back to the view model's command, so a flip never reaches ToggleCellViewModel's ToggleCommand or the screen's callback. The summary comment is also stale. It says the switch shows IsSelected, but the binding targets Enabled.

The least invasive fix is a second binding on the same control. I'll add the BindValueChanged target from MvvmCross.Platforms.Ios.Binding and point it at ToggleCommand. This keeps the On binding as it is, so Enabled still drives what the switch shows. I'd rather not rely on the On binding writing back to Enabled, because then the screen would have to watch a property and couldn't act on an explicit action. ToggleCommand probably already exists on the view model, since nothing else needs to change. I should still check what it does with Enabled, so that a flip doesn't toggle the value twice or leave the switch out of step. A test should check that one flip runs ToggleCommand once and that the switch still shows Enabled.